The paging handlers on the deposit list page use local names that say nothing: the previous-page and next-page handlers keep the new page number in a variable called `l`, and the jump-to-page handler calls the requested page `PK`. A reader has to trace each one back to `PageCount.Text` or `PageSize.Text` to learn what it holds. These locals should get names that say they are page numbers, so the paging logic reads plainly. Behaviour stays exactly the same.

`LinkButton2_Click` reads `PageCount.Text` as an integer and subtracts one. `LinkButton3_Click` reads the same field and adds one. Each stores the result in a local `l` and writes it back to both `PageCount.Text` and `PageSize.Text`. `Button1_Click` parses `PageSize.Text` into `PK`. If `PK` is greater than `PageEnd.Text`, it shows the "请输入1-…之间的数字！" alert and returns. Otherwise it writes `PK` into both text fields. After that, all three handlers check `Session["DepositSelect"]` to rebuild `SqlStrWhere`.

The fix is a pure rename. I use `page` in the two step handlers, since that value is the page being moved to, and `pageNumber` in the jump handler, where it is the number the user typed. I am leaving the control names `PageCount` and `PageSize` alone. They are misleading, since one holds the current page and neither is a size, but they are probably bound to markup, so renaming them would reach beyond this file. The same local-name cleanup is happening in other admin pages alongside this one.

Nothing about the logic changes. There is still no lower-bound check on the jump, `Convert.ToInt32` still throws on non-numeric input, and the previous/next handlers still do no clamping. There is nothing new to test. A quick manual check that previous, next and jump still update both fields the same way they did before is enough, plus a build to confirm no leftover reference to `l` or `PK` remains.